The S2399 handler for layout 02.05.00 does not build. Its event, layout-version and operation checks use enum member names that do not match the ones the neighbouring handlers use. The file also imports namespaces that do not resolve or are not needed. Because of this, events from the queue cannot be routed to it, and the whole project fails to compile. I want S2399 events in layout 02.05.00 picked up by this handler again, and the termination details filled in when an event is being included. It should line up with the S2299, S2205 and S1000 handlers that are being fixed at the same time.

Right now `PodeProcessar` in the S2399 `Versao02_05_00_Handler` compares against `EnumEvento.eSocial2399` and `EnumVersaoLayout.ve02_05_00`. `Processar` gates the `infoTSVTermino` block on `EnumOperacaoEvento.SeguirLayout`. The sibling handlers are moving to `EnumEvento.S2205` and `EnumEvento.S1000`, to `EnumVersaoLayout.ver02_05_00`, and (for S2299) to `EnumOperacaoEvento.Inclusao`. So the names here are almost certainly not what the enums define. That is a compile error, not a logic slip. The right fix is to use `EnumEvento.S2399`, `EnumVersaoLayout.ver02_05_00` and `EnumOperacaoEvento.Inclusao`. The S2299 base handler compares with `(int)evento == 2299`, and I could copy that with 2399. I prefer the named member: it is clearer, and the S2205 and S1000 handlers also use named members.

The using block pulls in things like `Operacoes.AtualizacaoTabelas...Versao02_05_00`, `Layouts.APIIntegracao...S1010`, several `Tabelas.S12xx` namespaces and `Modelo.Entities`/`Modelo.Persistencia`. These either do not resolve or are not used by this handler. I'll keep only what the code touches: Critica, Layouts, Comuns, the S1060/S2299/S2399 layouts, and the two Utils namespaces, plus AutoMapper, Dapper and NLog, which stay. I'll also make the class `partial`, as with the S1000 handler. Part of this handler is probably defined in another file, and without the modifier the two parts would clash. I still need to confirm where that other part lives.

On edge cases, this class inherits from the S2299 `Versao02_05_00_Handler`, so the override of `PodeProcessar` matters. Without it, the base check on 2299 would apply, and an S2299 event could be claimed by both handlers. The override must require both conditions. Otherwise it would take S2399 in every layout, or take every event in 02.05.00. For operations other than `Inclusao`, `infoTSVTermino` stays as the new S2399 object initialised it. I am not changing that behaviour, only the enum member that selects it.

A test should pin down that `PodeProcessar` returns true for S2399 with ver02_05_00. It should return false for S2299 with ver02_05_00, and false for S2399 with any other layout version. A second test should run `Processar` with `Inclusao` and check that `infoTSVTermino` is filled from the source row. With another operation, only the identifier, employer and `ideTrabSemVinculo` parts should be populated.